Two alarm settings on the parameters object are misspelled: ChargeAlram and AlaramFlow. The spelling leaks into every place that reads them: config loading, the tank state logic and the flow-alarm check. That makes the code harder to search and invites more typos. Rename them to the correct spelling everywhere, keeping the alarm behaviour exactly the same.

Today the parameters class has two properties, ChargeAlram and AlaramFlow. Each carries a doc comment saying the odd spelling must be kept wherever it is referenced. The config loader fills them from ConfigData.ALARM_CHARGE and ConfigData.ALARM_FLOW. The tank state code passes ChargeAlram to Job.IsAlarm. IsFlowAlarm compares the flow rate against AlaramFlow. The config keys are the constants ALARM_CHARGE and ALARM_FLOW, not the property names, so loading values does not depend on the misspelling. Renaming the properties to ChargeAlarm and AlarmFlow should not change what is read from config.

I'm renaming outright rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive and leave the warnings pointless. So I'll drop the "keep this spelling" doc comments and update the object initializer, the charge check in the tank state, and IsFlowAlarm along with its Chinese summary comment. The doc comment also mentions serialized data, so any place that persists the params object by property name still needs a look. A test should load a config and check that ChargeAlarm and AlarmFlow get the same values the old properties did, and that the charge and flow alarms still trigger as before.